The test that checks the account picker keeps only its search matches after Enter is run under whatever data mode happens to be active. The program itself reaches its data through the service edition. So the test may exercise a path users never hit, and its outcome depends on what earlier tests left behind. The test should always run the picker the way the program does, and it should leave the global mode as it found it.

Right now AccountPickerKeepsTheMatchesOfItsSearchOnEnter logs in and then builds a frmDataPopUp. It invokes RunDataAkun through reflection, types "Ongkos Kirim" into txtCari and sends Enter to txtCari_KeyDown. Then it asserts that dataGridView1 has more than one row and that every ACC_NAME contains the search text. Nothing pins BraviviaEdition.BraviviaViaService, a static. The picker therefore loads accounts through whichever path that flag selects at the moment. The program picks its edition in Program.PilihEdisi and goes through the service, so the test should use the same path.

I am not setting the flag once in a fixture, because other tests depend on their own mode, so the change stays local. I save the current value into a local, set it to true, and run the whole picker block inside try. A finally puts the value back, so a failed assertion cannot leak the mode into later tests. The using block for the picker moves inside the try, which means the form is disposed before the flag is restored.

Other code needs the same care. The login test elsewhere also switches modes. It should save and restore MyDB.DBServer, DBPath, GunakanService and BraviviaViaService alongside the ini files, and then log in again. The assertions here stay as they are. They should keep showing that after Enter the grid holds several rows, all of them matching the search, when data goes through the service.